In the generic property-reading helper, the local names `valueObj` and `tObj` are awkward and read like type-prefix leftovers. Rename them so the fetch-then-convert flow reads clearly, while keeping behaviour exactly the same.

Right now the method reads a property through `instance.GetPropertyValue(propertyName)` into a local called `valueObj`. On an exception it returns default. Otherwise it tries a pattern match into `tObj`, then a direct cast `(T)valueObj`, and finally `Convert.ChangeType(valueObj, typeof(T))`. The names carry the type in them for no reason, and `tObj` says nothing about what it holds. I plan to rename `valueObj` to `value` and `tObj` to `typedValue` everywhere in this method.

This is a pure rename. The order of the fallbacks stays the same, and so do the exception handling and the default returns. I need to check that no other local or parameter in this method is already called `value` or `typedValue`, or the compiler will reject it. That check covers the part of the method above the fetch as well. Nothing outside the method refers to these locals. No new test is needed, but any existing tests that cover the match, cast and ChangeType paths should still pass unchanged.